Fetching a plug-in's assembly files for a calling device does not work correctly. The code passes the plug-in class name to the server, but the channel service contract looks plug-in files up by plug-in key. Callers need the right files back, or an empty list when the server has no such plug-in.

Right now, the method finds the calling device's DeviceVm with m_Vm.FindDeviceVm. It then calls GetPluginAssemblyFiles on the server's IChannelService proxy and passes pluginClassName straight through. The contract expects a plug-in key, not a class name, so the lookup on the server side is given the wrong kind of identifier. I have the class name but not the key. The device's server already keeps a Plugins collection, so I can find the entry whose PluginClassName matches and pass its PluginKey on. That is simpler than changing the contract or adding a server round trip.

If no plug-in of that class is registered on the server, I return an empty List<AssemblyFile> instead of calling the server or throwing. If several plug-ins share a class name, FirstOrDefault takes the first one. That is probably acceptable, but I should confirm it. The LINQ query needs a using for System.Linq.

Tests should check two things. First, that the key, and not the class name, reaches the proxy. Second, that an unknown class name yields an empty list with no call to the proxy.